When the shop expands its offers, it hides the items that were filled in during the open and clears their containers. It never fills them again, so the expanded shop shows empty containers. Instead it should show every product with no preview limit. The full catalogue must be visible once the shop expands.

Right now ExpandOffers waits for the hide sequence to finish, or for one frame if there is none. It then calls ReleaseContainers and switches the scroll content pivot so the content grows to the right. It sets m_isExpanded to true only later, just before InitScrollArrows. Nothing puts products back after the release, so the expanded layout animates containers that are already empty. The fix is to set m_isExpanded right after ReleaseContainers and then call AcquireIAPs again. With the flag set, that refill should list every product without the preview limit. Moving the flag earlier matters because AcquireIAPs and the later animations read it.

Deferring the flag until after the refill would re-create the truncated preview. AcquireIAPs probably has to release or reuse items cleanly when it is called a second time; I still need to check that. A test should open the shop and check that after expansion the containers hold every product, not only the preview count.